Three parts of the customer window's detail tabs do not work as they should. The "Nächste Termine" list stays empty, so the customer's upcoming appointments can neither be seen nor printed. Selecting a contact on the Contacts tab does not show that contact's text under "Details zum ausgewählten Kontakt". Deleting a photo together with its file ("Verweis+Foto") can fail when the removed picture control is painted later and draws an image that has already been disposed. The list should show today's and later appointments in date order, each contact's text should follow the selection, and photo deletion should not fail.

FillSubLists is where the customer's treatments, formulas, questionnaire filter, contact list and photo strip get reloaded for a given id. Nothing there touches CAppointmentDataBindingSource, so the "Nächste Termine" grid probably stays empty, and cmdPrintAppointments has nothing to print. CAppointmentData.retrieveNextCustomerAppointments already takes a date and a customer id. The fix is to set the binding source's DataSource to its result in FillSubLists, using GlobalCache.Today() as the date. Putting it in FillSubLists means it refreshes along with the other sub-lists whenever the current customer changes, so I don't need a separate load path.

For contacts, the selection-changed handler enables cmdEditContact, cmdDelContact and cmdSendReplay but never fills KontaktTextBox. I want the text box to take the "inhalt" value of the selected row from contactGrid.GetSelectedRowColumnValue. I'll pass it through Convert.ToString so a missing or DBNull value becomes an empty string instead of throwing. Since this runs in the same handler that sets the button states, an empty selection probably clears the box as well.

The photo delete path under Button2 is an ordering bug. Right now it disposes selectedImg.Image, deletes the file, and only then calls RemoveCurrentPhotoFromControl. The PictureEdit that gets taken away still holds a reference to the disposed bitmap, and a paint that is already queued for it would try to draw that image. I'll call RemoveCurrentPhotoFromControl first. Then I read the image into a local, set selectedImg.Image to Nothing, and only after that dispose the local. The file lock still has to be released before File.Delete, because that was the reason the old code disposed the image at all. Disposing after detaching keeps that benefit without leaving a dead image on the control. The record is removed whether or not the file exists, and that stays as it is.

The tests need to pin down each behaviour. For contacts, I add two email contacts, one two days old and one from today, and assert that there are two rows. Focusing row 1 should show the older text and focusing row 0 the newer one, which assumes the grid lists the newest contact first. For appointments, I insert a resource named "Tanja" and three appointments at +7, +1 and -1 days. The bound list should hold exactly +1 and +7, in that order. The printed receipt should contain "{0:D} um" for both future dates but not for yesterday's, and it should contain the stylist's name.

The existing photo test becomes one that also deletes the photo. It opens the photo with Photo_Click. It answers the CMsgBox with Button2 from a WinForms timer, because the dialog is modal and cmdDelPhoto_Click blocks until it closes. Then it asserts that the strip is empty and the stored file is gone. Reloading through SetCurrentCustomer has to leave the strip empty too, which proves the database record was removed and not just the control. The last step draws the removed PictureEdit's inner controls into a bitmap. That stands in for the pending paint: with the old order it would hit a disposed image, and with the new order the control holds no image at all.

Edge cases: a customer with no future appointments should get an empty list, not an error. If the selected photo's control has no image, the local is Nothing and nothing is disposed. In the test I keep the stored path in a local so the write and the existence check refer to the same file.